Once a radio is selected, the library remembers it only by its position in the API's radio list. That list shifts as other radios appear or disappear on the network. After an earlier radio leaves, CurrentRadioModel and CurrentRadioInfo describe the wrong radio. The watch's reconnect after a dropout can pick up the wrong radio, or fail if the list is shorter. Separately, the volts reading can go wrong when no firmware version can be read. Info, model and reconnect should always follow the radio that was actually selected, and volts should work without a readable version.

Today SelectRadio sets CurrentRadio from API.RadioList(Index) and saves Index in ConnectedRadioIndex. Everything afterwards goes back through that index. CurrentRadioInfo and CurrentRadioModel read API.RadioList(ConnectedRadioIndex) on every call. When CheckRadioConnection finds the radio gone, it sets CurrentRadio to Nothing. The watch tick then recovers with CurrentRadio = API.RadioList(ConnectedRadioIndex). Suppose I select TEST-5 while TEST-4 sits before it, and TEST-4 then leaves. Index now points one slot past TEST-5's new position: either at some other radio or past the end. In the second case the property or the tick throws.

The fix is to hold the Radio object itself in a private ConnectedRadio field, set in SelectRadio alongside the index. The info and model getters then read from it, and the tick's recovery branch restores CurrentRadio from it. I could instead re-find the radio by serial on each use. That costs a search on every property read, and it still fails in the window where the radio is briefly missing from the list. The reference I already had at selection time is simpler and names exactly what I mean. I keep ConnectedRadioIndex as a public property, since callers may read it and the -1 check still serves as the "nothing selected yet" guard. I reword its doc comment so it no longer claims the tick uses it. The comments in CheckRadioConnection and SelectRadio should name ConnectedRadio too.

On edge cases: while ConnectedRadioIndex is -1, ConnectedRadio is Nothing. The getters return "" on that guard before touching the object, so they stay null-safe. SelectRadio assigns the index and ConnectedRadio only after API.RadioList(Index) succeeds, so a bad index still throws before either is set and comes back as ErrMsg. Whether the API reuses the same Radio object when a radio drops out and returns probably depends on how discovery works. I would expect reuse for an availability toggle, and the test should confirm it rather than me assuming it.

The volts path has its own problem. When no version can be read, CurrentVersion returns Nothing. The comment claims that Version's comparison ranks Nothing below any version, but depending on the runtime, Version's operator can throw on a null left operand. I would rather coalesce Nothing to an empty Version, which is 0.0. That way the divide-by-four branch is taken explicitly, and the comment can say so plainly.

For tests, I want one that adds TEST-4 and TEST-5 and opens on TEST-5. It then removes TEST-4 and asserts that the model and info strings still describe the FLEX-6500 with its serial. Next it marks TEST-5 unavailable, checks the connection on the UI thread so the tick cannot race the check, makes TEST-5 available again, and asserts that CurrentRadio reconnects as the very same object. The existing lost-connection test should also assert that CurrentRadio ends up as the original radio after the radio vanishes entirely. A TEST-3 radio with volts but no readable version covers the volts fix. Test teardown needs to stop each link's watch timer, because disposing leaves it running. The harness should also wait until discovery reflects the written radios, so that one test's list doesn't leak into the next.